Finding a research by its code misbehaves when the server refuses to list that research's phases. The caller is not reliably told once, with the server's reason. It should receive the research it found, whatever phases it has (none here), and a message carrying the refusal's text, exactly once. Otherwise the screen that searches by code cannot explain why a known research shows no phases.

Today ResearchByCode.FindAsync lists the research ids asynchronously. Inside that callback it loads the matching research and then calls CacheObject.ListResearchPhases synchronously. If the server answers that call with a FaultException, the exception is raised inside the listing's callback instead of reaching onFound as a message. Depending on how the listing wrapper handles exceptions thrown from its callback, the caller is probably either never answered or answered twice. The error text is only built for "not found" or "list failed", so a refusal of the phases has no message at all. I will split the paths. When nothing matches, I report at once with the existing two messages. When a research matches, I switch to CacheObject.ListResearchPhasesAsync, so that the refusal arrives as that callback's exception. There I build a message from its Message, keep the found research, and use an empty phase array when no ids come back. Each path calls Global.Action exactly once, and I update the doc comment to say so.

The test seeds the cache with the research list under the key for all states and with the research itself, so only the phase call reaches the service. It sets RefusingBehavior.Fault and asserts four things: the callback is answered within ten seconds, the same research instance is passed, the message contains the refusal text, and after a short pause the callback has run exactly once. Separately, the inventory task view model should stop showing its own message box. I let the FaultException propagate out of Save and catch it in the dialog's save handler, which shows ex.Message.